The material script only takes textures from Resources, picked by name. Users want to show an image from a web address instead, without first importing it into the project. Resources loading by name should keep working whenever no address is given.

While the script is on, it builds a new Diffuse material every frame. It sets mainTexture from Resources.Load(names) as Texture2D and assigns the material to the renderer. If names matches nothing, the texture is null and the material has none. The script has no way to take an image from outside Resources.

I want a single condition on the texture assignment. If the url string is null or empty, I keep the current Resources.Load path unchanged. Otherwise I take the texture from new WWW(url).texture. Branching on string.IsNullOrEmpty gives address-based loading without touching the per-frame material creation or the Scale tiling that follows. The WWW request is also started every frame, like the material, and its texture is read straight away rather than after the request completes. I still need to check how that behaves while a download is pending. A test should cover three cases: with url empty or null, the result matches Resources.Load(names); with a valid address, the renderer gets the downloaded image; and the no-match case still leaves no texture.